The audio recording panel still writes its log messages through the logging helper in the old `TormeraCapture` namespace. The rest of the application is moving to the shared `CytaRo.TabCapture.Shared.LogHelper`. Until this file follows, the panel depends on the legacy namespace, and its messages may not end up in the same log output as everything else. Its logging should go through the shared helper. The messages, their content and the panel's behaviour should not change.

`InternalRecordingPanel` logs in three places, and all of them call `TormeraCapture.LogHelper`. The first is an Info message in `HolderContainerVisibilityCheck` that reports the holder container's visibility and whether recording has started. The second is an Info message before `MakeVideoTabWide` calls `ActivateWideTabView` on the main window cast to `MainWnd`. The third is the Error message in that method's catch block, logged when the call throws. I want all three to go through `CytaRo.TabCapture.Shared.LogHelper`. I use the fully qualified name rather than adding a using directive. An unqualified `LogHelper` could resolve to the wrong type if the old namespace is still imported somewhere, and spelling out the full name avoids that. The arguments stay exactly as they are: the class name, the method name and the interpolated text. The logic around the calls stays as it is too.

I expect the shared helper to expose `Info` and `Error` with the same three-string signature, but I still need to confirm that. Other views are being updated alongside this one. For example, the video view's clipboard subscription moves to `OnClipboardDataChanged`. So any remaining references to the old helper elsewhere probably still need a look. There is little to test beyond a successful build. A check could also confirm that the error path in `MakeVideoTabWide` still logs, and does not rethrow, when the main window is not a `MainWnd`.